The test that checks the "measure" command toggles the tools controller between measuring and selection builds its own small world by hand. It creates a bare XRApplication and an inactive ToolsController, pokes private fields through reflection, and calls Init with a hand-assembled controller cache. That setup drifts from how the real scene is wired, so the test can pass while the actual application behaves differently. I want it to run against the same scene the other scene-level tests build, with a freshly opened project, and to leave no leftover global state behind for later tests.

Right now the test calls Host.Reset, makes an XRApplication on a new GameObject, and creates a ToolsController plus a ViewportController through Inactive. It sets m_application, m_viewportController, m_statisticsToggle and m_externalTools with Host.Set, builds a ControllerCache and NetworkControllerCache by hand, calls Init, activates the tools object and steps once. Every private field name and every cache member is hard-coded into the test. If the application's wiring changes, this copy silently diverges, and the test keeps checking a configuration that no longer exists anywhere else.

The scene tests already have SceneJobTests.Build, which returns a MainScene, and SceneJobTests.OpenNewProject. I'll build the scene in a unique temp directory, made from Path.GetTempPath plus a GUID, so runs don't collide, then open a new project. The ToolsController comes from the application's parent hierarchy via GetComponentInChildren, not from a handle I create myself. That is probably how the MainScene lays things out, but I still need to confirm that the controller sits under Application.transform.parent and that there is only one there. Commands then go through l_scene.Application.OnExecuteCommand. The Cameras using can go. I need XRTwin.Example for MainScene and System.IO for Path. The settings helper and Inactive may become unused by this test, but other tests in the file probably still use them.

Building the scene probably installs a SynchronizationContext on the test thread, because the file now uses System.Threading. I reset it to null at the end so later tests don't inherit it. The assertions stay the same: the first "measure" switches to MEASURE, the second goes back to SELECTION, and ToolChanged fires exactly MEASURE then SELECTION. Opening the project must not itself raise ToolChanged after I subscribe, and subscribing only after OpenNewProject keeps it out.